The command classes reach the main MDI window through a terse inherited member called `eg`. The name says nothing about what it refers to, and it reads differently from the `parent` argument every command constructor already receives. The roof ground-polygon command uses it for status text, view refreshes, pick filters and tree operations, and so do many other commands. The reference should have a descriptive name that says it is the MDI parent, used the same way in every command. Behaviour must not change: same status texts, same picking, same plate creation.

The roof ground-polygon command talks to the main window through `eg` in many places. The constructor pulls its step texts from `eg.StrMan`. `SetStep1` clears boxes and running objects on `eg.view`, calls `TreeCNC_Roof.ShowSurfaces(eg, …)` and sets the pick filter and pick type on `eg.D3DModelCache`. `ReturnToParentCmd` finds the 80101 or 80102 parent in `eg.NcTree` and reads its matrix. The mouse-move handler draws the direction arrow into the running collection. The finish path deletes any existing "DachgrundPolygon" and creates a new plate through `eg.NcTree` before refreshing `eg.view`. `ShowCurrendStatus` writes the status bar through `eg`. Nothing in this logic is wrong. The problem is that `eg` gives a reader no hint that it is the MDI parent window, which the constructor already receives as `parent`.

I want the inherited reference to be called `mMdiParent` everywhere. That fits the `m` prefix used by the command's other fields (`mComID`, `mMatrix`, `mPoly`) and states what the object is. The rename probably belongs on the command base class, so every derived command has to follow in the same change or the build breaks. The other commands touched here show the same pattern: plate creation, roof-from-walls, and rafter height offset. Further command files will need the same sweep, and I still need to search the project for any remaining `eg.` uses under the command namespaces.

I considered keeping `eg` as an alias property next to the new name so files could migrate gradually. I'd rather not. Two names for one object is exactly the confusion I'm trying to remove, and a mechanical rename is easy to check because the compiler flags every missed reference. I also considered using the constructor's `parent` argument directly. That only works in the constructor. The step methods and event handlers need the inherited member, so the member name is what has to improve.

The edits must stay purely mechanical. I'll keep the existing `this.` and `base.` qualifiers exactly as they are, so the constructor's `base.eg.StrMan` becomes `base.mMdiParent.StrMan` and nothing else moves. `ShowSurfaces` takes the parent object itself rather than a member of it, so that call site passes the renamed reference unchanged. The same does not apply to `SetComponentColor` and `MBaseObj.CreateFromSolid`, which take the tree. The comments about the 80101/80102 parent frame, the 0.01 centimetre conversion and the one-ground-polygon rule stay true and need no edits. The fallback in `OnContainerClick` that reloads `mMatrix` when it is null keeps working through the renamed tree reference.

Any subclass or helper outside this namespace that reads `eg` through the base class also has to change, and that probably includes code outside the command folders. Before finishing I should grep the whole solution, including designer or partial files. If a local variable or parameter named `eg` exists somewhere, I must make sure I don't rename it by accident.

There is no behaviour to test, so a successful build across the solution is the main check. Beyond that, a quick manual run should pin down that nothing shifted. For this command: start it, confirm the function and step texts appear in the status bar, and confirm only roof surfaces can be picked with the advanced-group pick type. Then check the direction arrow follows the mouse, and that finishing replaces an existing "DachgrundPolygon" with a new black plate. Running one of the other renamed commands the same way would cover the shared base-class path.